The naming in ThreadSafeBinding is misleading. The cached member is called `field` even though it holds a PropertyInfo for a property, and the constructor parameters use clipped names like `dtaSource` and `dtaMember`. I want the names to describe what they hold so readers are not misled, with no change in behaviour.

The constructor looks up `dataMember` on the source's type with GetProperty and stores the result in a private readonly PropertyInfo named `field`. The value getter then calls GetValue on it. The comment calls it "the field we are reading from", but GetProperty never returns a field, so the name and comment suggest the wrong kind of reflection. The parameters `dtaSource` and `dtaMember` exist only to avoid clashing with the `dataSource` and `dataMember` members, and they read like typos.

I'll rename the member to `property` and fix its comment to match. I'll rename the parameters to `source` and `sourceMember`, which describe the caller's side without clashing. The null check, the ArgumentException message, and the GetValue call stay as they are. Because C# allows callers to pass arguments by name, any call site that uses `dtaSource:` or `dtaMember:` would break, so I still need to search the project for those. Positional calls are unaffected. No new test is needed. The existing behaviour is that a missing property throws and an existing one is read, and that should still hold.